Several things in the virtual Photon server break real games. Reliable commands get dropped. A command on a second channel, or one that was lost and resent after a later one already arrived, is taken for a duplicate: it is acknowledged but never handled. Events raised for specific actors reach everyone. A client that reconnects from the same address after going silent gets a new actor number instead of its old one and loses its properties. Actor properties in the join and get-properties responses come back flat, not grouped per actor as clients expect. All four should behave the way Photon clients expect.

Today each session keeps one integer, `LastDispatchedSeq`, and treats any reliable command with `ReliableSeq <= LastDispatchedSeq` as a retry. It acknowledges such a command but does not handle it. That only holds if sequences form one ordered stream. ENet counts reliable sequences per channel, and datagrams can arrive out of order. Say channel 0 has reached 5: then seq 1 on channel 1 is thrown away. Say seq 3 arrives before a lost seq 2: then the resent 2 is thrown away too. Fragments have the same problem. They are checked against `fragStart` and move the counter to `fragStart` only once the message is complete, so a fragment is never judged by its own sequence.

My fix is to track per channel. Each channel keeps a dictionary entry for the highest sequence up to which every command has been handled. A set of (channel, seq) pairs holds sequences above that mark that were handled on their own. A `MarkDispatched(channel, seq)` helper returns false for anything at or below the mark or already in the set. Otherwise it adds the sequence to the set, then walks the mark forward while the next sequence can be taken out of the set, so the set stays small. A plain per-channel maximum would not do, because it still drops the late seq 2. The reliable path calls this helper. So does each fragment, with its own `ReliableSeq`. That way a resent fragment is acknowledged only, and a fragment that is new but arrives late is still copied in. The new-challenge path and `ResetForNewIncarnation` both have to clear both structures now, where they used to set the field to zero. One thing I leave alone: `Fragments` is still keyed by start sequence alone and not by channel. That still needs a look.

For RaiseEvent, the code reads the target from parameter 253 as a single int. The client sends target actors as an int[] in parameter 252, so `target` stays 0 and every targeted event is broadcast. I switch to reading `PkActors` as `int[]` and sending to every room actor in it except the sender. This goes through both the voice path and `RelayEventRaw`, and I update the comments on the two parameter constants. If the value is not an int[], `as` gives null and the event is broadcast. An empty array sends to nobody, which matches what the client asked for.

The ghost cleanup looks for an actor number to inherit only after `RemoveActorFromRoom` has run on the stale peers. That call sets `Actor` to null, so `existingActorNr` is always 0 and the reconnecting client never gets its number or properties back. Moving the search ahead of the eviction loop fixes this without touching the rest.

Parameter 249 should map actor number to that actor's property hashtable. The join response passes `actor.Props` directly, and the other response, which the test reaches through operation 251, merges every actor's keys into one table. In that table actors overwrite each other's "nick". Both should build `{ActorNr: Props}`.

Tests should pin these down. On the codec side, send reliable payloads in this order: (channel 1, seq 1), (channel 0, seq 3), (channel 0, seq 2), then (channel 0, seq 3) again. The first three should get a reply and the last should not. For properties, read `[249][2]` and expect alice's props. Then push every session's `LastRecvTick` back more than 30 s, rejoin from the same client, and expect actor number 2 and the old nick again. The targeted-event test should use `targetActors: new[] { 3 }` and check that only actor 3 gets the event.